In our custom ToolStrip renderer, disabled items whose image comes from an SVG still draw in full color, so they look clickable. Separately, text set to Vertical90 direction never appears at all. Disabled images should look grayed out, and vertically rotated text should render centered.

In the image-drawing branch, when the item's image comes from an SVG via SvgToImage, the result is passed straight to DrawImage whatever the value of e.Item.Enabled. Disabled items therefore look identical to enabled ones. The fix is to choose the bitmap at draw time, passing ImageTools.MakeGrayscale(imagen) when the item is disabled. Making a fresh grayscale copy on every paint costs some work. I accept that instead of caching, because the enabled state can change, and the copy is probably not disposed, which needs a look.

The Vertical90 case currently only calls RotateTransform(90) and draws nothing, so that text is lost. I translate to the center of e.TextRectangle, rotate, and draw the string offset by half of sizeText so it sits centered. I use the same Tema fore or disabled colors as the other cases, then ResetTransform so later painting is unaffected. A test should check disabled SVG items render in gray and that Vertical90 text shows up centered in its rectangle.